When several game runs happen back to back in one test process, a later run can still hold a point light icon created on an earlier run's graphics device, which is gone by then. That can break a later run, probably one that draws light icons such as a debug-mode run. Every run should start with nothing left over from the previous game's device, so that tests pass in any order. The comments in the reset code should also say clearly why each leftover is reset.

The harness reset code already clears several statics between runs. It nulls m_Effect on Light and ShadowCaster so their effects are rebuilt on the new device. It resets SoundEffect._systemState to 0. It empties GraphicsDevice._disposeContexts. PointLight has its own cached static, m_Icon, and nothing clears it, so a second game in the same process probably reuses a texture tied to the disposed device. Tests that start a game with "-debug", where light icons are likely drawn, are the probable place this shows up. That still needs a check against PointLight's drawing code.

I am keeping the existing reflection loop and adding PointLight to it rather than writing a separate line. The field name differs (m_Icon instead of m_Effect), so the loop picks the name by type. This keeps every "device-bound cached static" reset in one place. I am not adding a reset method to the game classes, because the harness already does these resets by reflection and the shipped code has no need for it.

I am also regrouping the block. The game-side statics go together under one comment, and the two MonoGame leftovers go together under a comment that explains them properly. OpenAL's initialized flag would otherwise let the next game load sounds with no audio context. The queued GL context would be deleted by the next game's loop after SDL has already dropped it, which crashes. A test should run two games in sequence in one process, the second in debug mode, and confirm it starts and draws without error.